The file-helper tests cover only half of the encryption features. The password-based file encrypt/decrypt round trip is checked, but the keyless EncryptFile/DecryptFile pair, which uses the helper's own key, is not. A download with Isencrypt turned on is never exercised at all. We need to know that an encrypted download does not leave readable data on disk, and that DecryptFile0 turns it back into the original content in memory. If either path broke, nothing would catch it today.

Today the round-trip test encrypts a temp file with the password "pw", decrypts it back, and checks that a wrong password throws. It never calls the overloads without a password. I can extend that same test cheaply. I'll encrypt the plain file to secret + "2" with the keyless EncryptFile, decrypt it to back + "3" with the keyless DecryptFile, and check the text matches. Using new file names keeps those steps from overwriting or depending on the files the password path already wrote.

The download theory does everything inline. It builds a DownLoadFileHelper<int> for the local URL, wires DownloadCompleted and DownloadError to a ManualResetEvent, opens an HttpListener, and serves the content once. It waits up to 10000 ms and then asserts on the captured error and the written file. An encrypted-download test needs exactly that serving logic, but with a helper that has Isencrypt set. I could copy the listener block, or add an encryption flag to the theory's inline data. Copying duplicates fiddly code. The flag would tangle two different sets of assertions. So I'll move the serve-once-and-wait part into a private static method. It takes an already configured helper plus the content and returns the reported error. The theory keeps its own assertions on that error and on the destination file.

The new fact builds the helper with Isencrypt = true and asserts no error. It then pins down two things. The file on disk must not contain the plaintext word "master", so the data is kept only in encrypted form. Reading the stream from FileSecretHelper.DecryptFile0, given the file and the key string the download side uses, must yield "downloaded master data" exactly. Both tests reuse port 18640. That is probably fine because xUnit runs tests within one class one after another, and each listener is disposed in its using block.